When a database makes a date column optional, such as the drivers' birth date, the record edit form still treats the empty, unchecked date picker as if it held a date. Blank or required-field validation then gives the wrong result for an empty date. An unchecked picker should count as no date, so a record without a birth date passes without complaint.

The helper that turns an editor control into text for the blankness check returns the DateTimePicker's Value formatted with ToShortDateString for every picker. A picker always has a Value, even when it is unchecked. So for a nullable date column whose picker is left unchecked, the text is never blank. The validator cannot tell "no date" from a real date. I will return an empty string when IsEmptyControl reports the picker empty, and format the value only otherwise. I reuse that existing emptiness test rather than reading Checked a second way here, so that "empty" keeps a single meaning. I also extend the comment that says the format does not matter.

The test needs a schema where birth_date is nullable. I will drop NOT NULL on dorritia_vs.drivers.birth_date and restore it in a finally block, so the other tests keep their constraint. With last and first name filled in, the test should assert that the birth_date picker is unchecked and that Rejection returns null.